The interactive commands (measuring, plate creation, cut views, box selection and others) reach the main window through a shared `eg` reference instead of the parent window each command is constructed with. That couples every command to whatever `eg` points at, and hides which window a command is really working against. A command should talk only to the window it was handed. Its status bar text, string lookups, model cache pick mode, tree queries and running-object drawing should all go there. Behaviour for the user should stay exactly as it is today.

Right now the measure command reads all of its UI and model context through `eg`. That covers the status bar calls, the `StrMan` string lookups, `D3DModelCache.mParameter.mPickTyp`, `FindTesselObj`, `view.ClearRunningObjs`, and `mProject.defaultValues.mFreeMeasureSettingsDlg`. Yet these commands are built with an `MDIParent`; the cut-view constructor receives `MDIParent parent` and hands it to its base. So each command already holds the window it belongs to, and `eg` duplicates that context from outside. I read `eg` as a shared reference to the main window. How it is assigned still needs a look, but either way it is a second path to state the command already owns.

The problem is that the two can disagree, or at least cannot be shown to agree. The cached model, pick type, tree and status bar belong to a specific window. A command that sets `mPickTyp = PickVertexs` on one object while its `mChildView` lives under another would leave picking in an inconsistent state. Beyond correctness, going through a shared reference makes the dependency invisible and makes a command hard to run against a window of my choosing.

The fix is to route every such access through the inherited `mMdiParent` field. I use it rather than adding a new constructor parameter or a local alias, because the base class already stores the parent and other code already uses `base.mMdiParent`. Threading another argument through would be redundant. In the measure command the change is mechanical: the switch in the constructor picking `Fun_Hor_Mass`, `Fun_Ver_Mass` or `Fun_Free_Mass`, the step texts, the pick-type changes in the `SetStep` methods, `ShowCurrendStatus`, the tesselation lookups for non-orthogonal 3D measurement, and the chain distance built from `mLineDistance` and `mDottedRelationLine`. `CmdMdiBase.AddRunningLine` already takes the window as its first argument, so I pass `mMdiParent` there too. Existing uses of `mStrMan` stay as they are.

Ordering needs care. The constructor body calls `SetStatusBarText_Function` and `SetStep1`, which touch `D3DModelCache`. That only works if `mMdiParent` is assigned by the base constructor before the derived body runs. The base is invoked with the parent, so this should hold, but I should confirm the base stores it before any virtual step logic fires. Semantics must not change: the guard on `IsBeingDragged` and the right mouse button, the null checks after `FindTesselObj`, and the `0.01 * mLineDistance * miPlace` offset all stay as they are.

This is not confined to one file. The same substitution belongs in the box-selection command (`NcTree.NODE_FindParent`, `boxCollection`, `RefreshBoxes`, `ResetRaltaliaSurface`), the plate command (menu texts like `mnuPlateCreateHole.Text` and node naming), and the ortho cut view. There are probably more command classes to sweep. Once they are converted I can check whether anything still depends on `eg`, which would probably show whether the field can be retired later. I will not widen the scope to other shared references in the same pass; that belongs in its own change.

A test should build a command against a specific parent window instance. It should check that the function and to-do status texts land on that instance, and that stepping from one to two sets `PickVertexs` on that instance's model cache. For a parallel or orthogonal type, step one should set `PickLines`. It should also pin that the chain distance in placement reads that parent's free-measure settings, so a regression back to a shared reference is caught.